The save-slot click handler in SaveGame is hard to read. The flag holding the result of the slot check is named as if true means "free", yet the empty-slot branch runs when it is false. Names should match what the branches do, without changing behaviour.

Today the handler parses the slot number from the button name, starting at the ninth character, into `slotA`. It stores the result of `SaveManager.Instance.checkIfSlotIsFree(slotA)` in `isFree`. When `!isFree`, it logs "Slot was empty" and saves straight away. Otherwise it asks for confirmation through the message box. So either the log and branch are wrong, or the value is true when the slot is occupied. The save-directly path suggests the second, so the check probably returns "occupied" despite its name. I'll name the local `isUsed` so `!isUsed` reads as "empty". I'll also drop the unexplained "A" suffix and call it `slot`.

Renaming `checkIfSlotIsFree` itself would be the cleaner fix. But it lives in SaveManager and probably has other callers, so I'll keep this to local names and leave its true meaning to be checked there. Behaviour must stay identical. A test should confirm that clicking an empty slot saves and refreshes the slots without a prompt, and that clicking a filled slot sets `selectedSlot` and shows the confirmation box.